Switching tabs in the market menu sets the title to "HOOKS", "LINES", "JACKETS", "BAIT" or "SONIC PULSE", but each switch first looks up the title's text component again. The level map has a similar waste: it copies the whole icon collection on every indexed access. The title and level icons should behave exactly as they do now, while the code works directly with the objects it needs and avoids repeated lookups and copies.

Each tab handler checks `tabIndex` and, if the tab is not already open, destroys `currentTab`. It then calls `marketTitle.GetComponent<Text>().text` to set the label and resets and highlights the buttons before calling `initializePanel`. The only reason for `GetComponent` is that `marketTitle` is probably typed as a GameObject, yet all the code ever wants from it is its Text. I could cache the component in `Awake` and keep the GameObject field, but that adds a second field and setup code to keep in step. Typing the field as `Text` is simpler: each of the five handlers then assigns `marketTitle.text` directly. A side benefit is that the inspector only accepts an object that has a Text component, so a wrongly wired title is caught in the editor rather than as a null reference on the first tab switch.

The catch is serialization. Changing the field's type probably breaks the existing scene reference, so the market title most likely has to be reassigned in the inspector. That still needs a look. The level listener gets the matching cleanup: indexing `level_Icons` directly instead of calling `ToArray()` once per access. A check should open each tab in turn and confirm the title shows the right string. It should also confirm that reselecting the current tab still changes nothing, and that the level icons still turn yellow up to the current level.